The Japanese holiday calendar has no test coverage for its less common rules. These are the one-off imperial days, substitute holidays before and after 2007, a day sandwiched between two holidays, the holidays moved in 2020, and the exchange's own closing days such as the year-end break and emergency closures. A regression in any of them would misplace trading days on charts unnoticed, so each kind needs pinning down.

clsJapanHolidays exposes JapanHolidays(date, name), which returns whether a date is a national holiday and fills in its name. It also has JPXHolidays(date, name) for exchange closing days and JPXHolidays_SS for what is probably a Saturday-session closing check. The existing calendar tests probably cover only ordinary fixed holidays. The rare rules are where mistakes hide. May 1 2019 should be 即位の日, with April 30 2019 and May 4 2006 as 国民の休日. There are substitute days on either side of the 2007 rule change, 3/21/2005 and 5/6/2008. The 2020 relocations should put スポーツの日 on 7/24 and 山の日 on 8/10.

I'll write one table-driven fact that loops over date/name pairs and asserts both the flag and the exact name, with the expected name as the failure message. The negatives matter as much. 12/23/2019 should no longer count as the emperor's birthday, 10/12/2020 lost its holiday, and 5/7/2008 must not chain a second substitute. For the exchange I'll check that 12/31/2021 gives "年末 休", 1/7/1989 gives "臨時 休", and 12/30/2021 stays open. I'll also add one positive and one negative JPXHolidays_SS case in 1986 and 1987, plus the 2021 date. If any of these fail, that exposes a real rule bug to fix rather than a test to loosen.